Several reply handlers in this part of NetworkManager no longer match the lord, mail, friend and soul-gear models they talk to, and the project does not build. Beyond that, equipping a soul gear updates only the gear's own record. The previous wearer keeps listing it, and the new wearer never learns it has it. A sent friend request shows no confirmation naming the lord who was asked. Please bring these handlers in line with the current models and make soul-gear equip and unequip keep both creatures correct, so the inventory and team views reflect reality.

Most of these handlers call members that the current models probably no longer expose. The gold updates after equipment transcendence go through `lordUser.SetGold(r.left_gold, r.left_cash_gold)`. The mail list reply reads `p.mail_kind` and casts it to `MailKind`. The word-change reply writes `lordUser.line` and raises `LordFlag.Line`. The expedition start raises `LordFlag.FriendShipPoint`. The nickname check raises `GUIEventType.CheckNickNameSucceeded`. Other NetworkManager partials are being aligned the same way: the composition and enhancement handlers assign `gold` and `cashGold` directly, and the nickname change raises `LordFlag.All`. I will follow that pattern here rather than add the old members back to the models.

The gold fix is a straight replacement. I assign `lordUser.gold` and `lordUser.cashGold` from the reply. The `GameStatistics` delta is still taken against the old gold before the assignment, and `UpdateLordInfo(LordFlag.Gold)` still fires. For the word, the field is `myWord`. Since there is probably no dedicated flag for it, I raise `LordFlag.All`. The expedition start also raises `LordFlag.All` after setting `friendShipPoint`. That is coarser than before, so a listener that filters on a specific flag should be checked. The mail packet's kind is `m_kind`, which probably already has the mailbox's kind type. I pass it straight to `GetMailBox` and cast it to `long` for `UpdateMail`, which takes a long.

The nickname check handler loses its success event. With the event gone, the handler only alarms on error and does nothing else. I still need to confirm how the nickname window continues to account creation after a successful check, because nothing in this handler drives that any more.

The friend request reply calls `FriendManager.instance.RequestAddFriend(p.req_lord_idx)`. By the name, and by the fact that it already records the asked lord's name, that method is probably the one that starts the request. Calling it from the reply would repeat the send rather than confirm it. Instead, the reply builds the `ClientMessage.FriendRequestComplete` text with `FriendManager.instance.askBeFriendName` and shows it through `AlarmClientMessage`, then raises `FriendEventType.RequestBeFriend` as before. One edge case: if two requests overlap, the name reflects whichever was asked last. That is acceptable for a notice.

Soul gear is the real behavior bug. The reply carries no data, so the client has to do the whole move itself. Today it only calls `soulGearData.SetEquipCreature(p.crs_idx)`. The creature that wore the gear is never told, so it keeps listing the gear. The new wearer is also never told, so its own record misses it. The fix has three steps. First, look up the current wearer through `soulGearData.creatureInstanceID` and call `UnsetSoulGear(p.sg_idx)` on it. Then set the gear's creature. Finally, look up `p.crs_idx` and call `SetSoulGear` on that creature. Both lookups are null-checked. An unequipped gear has no wearer, and a `crs_idx` of -1 means take it off, so neither lookup may dereference blindly. The wearer must be read before `SetEquipCreature` overwrites it. `ReCreateMember` and the inventory event still target `p.crs_idx` only. Whether the old wearer's team member also needs rebuilding deserves a look.

Tests should pin down the soul-gear cases. Moving gear from creature A to creature B leaves A without it and B with it. Equipping unowned gear touches only the target. Sending -1 clears the old wearer and leaves the gear with no creature. Beyond that, a friend request reply should show the stored name and send nothing new, and a gold reply should leave `gold` and `cashGold` equal to the reply values.